Cloning a scenes video export to a new output path can throw at runtime if its encoder settings are not a copyable object. Cloning should always succeed and give the clone its own deep copy of the encoder settings, so edits to the copy never affect the original export.

Right now `ScenesVideoExport.Clone` casts `EncoderSettings` to `CopyableObject<AudiovisualEncoderSettings>` and calls `Clone(true)` on the result. The doc comment even admits that this cast throws when the settings aren't copyable. Settings cloning elsewhere is moving to a single `Clone(deepCopy: ...)` form: the export, import and sidebar settings call sites switch away from `notify:` and `copiedPropertiesOnly:`. So I want to call `Clone(true)` straight on the `AudiovisualEncoderSettings` property. I still need to check that this type exposes that overload itself and that it returns `AudiovisualEncoderSettings`, so the constructor argument still type-checks.

I won't change the cast to a soft `as` check that falls back to sharing the instance. That would quietly break the promise that edits to the copy stay separate. I'll also drop the sentence about the cast from the doc comment. Records, `ExportContext` and `MediaContext` stay shared, as before.

A test should check four things. The clone's `EncoderSettings` is a different instance that starts out equal to the original. Changing it leaves the original unchanged. The records and contexts are the same references. The new output path is used.